When the companion App window has been closed and the user opens it again from the AutoCAD ribbon, nothing happens. The plug-in still holds the old App process, and relaunching fails instead of starting a fresh App. Closing the plug-in also leaves a stale process reference behind when the App had already exited. Reopening a window should always bring the App back. Separately, the Attachment Browser button is enabled even when the user is signed out, unlike the other buttons that need sign-in. It should follow the sign-in state.

LaunchProcess logs the process it is handed before doing anything else, and it logs by ProcessName. It does this in the opening log line, in the HasExited block after WaitForExit, and in the "created but had exited, restarting" branch. ProcessName cannot be read once a process has exited; .NET throws instead of returning a name. So the method meant to restart an exited App fails on its first line for exactly the process it exists to replace. The restart branch is never reached, and the caller keeps the dead reference. Id stays readable for a process we started, so I'll log the Id in all three places. I'll also correct the comment that says the exited process's details are logged. Guarding each ProcessName read with a try/catch is possible, but the name adds nothing, since it is always the same executable.

KillProcess only calls Close and clears the reference inside the branch that also calls CloseMainWindow. Its summary says an exited process is left as it is. That leaks the handle and hands back a non-null reference to something dead. I'll move Close and the null assignment after that branch so they run either way, and rewrite the summary. I still need to check that the top of the method returns early for a null process, because Close would otherwise throw.

The Attachment Browser button gets IsEnabled = loggedIn, like the other sign-in buttons, so the existing sign-in-state test covers it. For the relaunch, a shared test helper should write a small script as MiteRix.App.exe in the common resources folder, start it, kill it and wait for it to exit. It then passes that process through LaunchProcess and asserts that the returned process has a different Id and has not exited. The Autocad test class can call the helper with State.LaunchProcess.